Several test classes each carry their own copy of the helper that signs the signature pad and the one that queues a photo for the fake camera. The snag close-out test also inlines both steps. All of them write to the same fixed photo path. The tests should share one version of each helper, so that drawing a signature and supplying a seed photo work the same way everywhere and are defined in one place.

Right now the snag close-out helper writes the seed PNG from `Store.Files["muster-plan.png"]` to a fixed `photo.png` under `Home` and sets `CrossMedia.NextPhotoPath` itself. It draws its own three-point stroke on the `SignaturePadView`, inside the same main-thread call that runs `CompleteCommand`. Other test classes keep private `Sign` and `NextPhoto` copies that differ from each other, one returning the path and one returning nothing. I'm moving both into the shared test base as protected members. `NextPhoto` returns the path, and the file name gets a GUID so repeated shots in one session don't overwrite a file an earlier step still reads.

Here I call `NextPhoto()` and keep its return value, because the helper returns the file bytes at the end. I replace the inline stroke with `await Sign()` and then a separate `OnMain` call for `CompleteCommand`. The stroke still happens before completion. The other classes lose their copies.

The tests should still show the returned photo bytes matching what the app stored, and signing should still reach `OpenSnagsPage`.